When a settings file is opened, controls bound to the system, other and group settings do not refresh; they keep showing the old values until the form is reopened. Opening a file should update every bound control straight away, so users see what they loaded.

DataSystemInfo, DataOtherInfo and DataGroupInfo already have store-then-notify setters that call NotifyPropertyChanged. However, none of the classes declares INotifyPropertyChanged. WinForms binding follows a property through its TypeDescriptor property descriptor, and that descriptor probably hooks the change notification only when the component implements the interface. So the events fire, but no binding hears them. When FileTools.read copies the parsed values into dat, the bound controls stay stale.

The fix is to have the three classes implement INotifyPropertyChanged, rather than adding a per-property XxxChanged event. The descriptor also matches notifications by property name. That means the misspelled notification strings also need correcting: "Chlist" should be "ChList" and "StanbyCTCSS" should be "StandbyCTCSS", otherwise those two properties would still go unheard. The test saves a default DataApplication and then attaches AddValueChanged listeners to one property in each part: Sql, ScanList and Crystal. It then reads the file into a fresh target. It should pin down that the read succeeds and that all three listeners fire, in that order, even though the values equal the defaults. This works because the setters notify unconditionally.